When a downloaded or cached localization text is malformed, the parser can throw. That exception escapes the loader, so the load never finishes cleanly and no useful message is logged. A parse failure should count as an ordinary failed load and be logged.

I have two places in the loader that call LocalizationText.TryParse. One is in the download path, after a successful www response with non-empty text. The other is in the cache path, on a non-empty cached string. Each expects TryParse to report failure through its bool. But a TryParse that throws on bad input unwinds past everything after it. In the download path that probably includes the onDone callback, which the comment says must run on failure too. In the cache path it skips the `if (success)` handling and whatever fallback follows. I could try to harden the parser itself, but I don't know every input it chokes on. So I'll wrap each call site instead and let `successfully` or `success` stay false. `result` may then be half-filled or default, which the existing comment already allows for onDone.

I log through Utils.LogException with context. For the download I include the identifier. For the cache I use a "Read cache error" message. A test should feed corrupt text down each path and check two things. First, that onDone still fires with successfully false. Second, that a corrupt cache falls through to the non-success branch rather than throwing.